The progress test jumps the player straight to level 3 by setting the level directly. That skips the level‑3 reward screen, so nothing checks that reaching level 3 unlocks the boom tech line's second tier. The test should earn level 3 through experience and verify that reward.

Right now the test checks that reaching level 2 gives 30 exp, 5 crystals and a "2" label. It then subscribes the action tracker and calls SavePlayerLevel(3, true) to force level 3 before granting 300 exp for level 4. Forcing the level means the level‑3 reward path never runs. The boom tier unlock that the level‑3 reward gives is never exercised or asserted. I'd rather walk the real path: SavePlayerExp(200, true), close the reward menu, wait a second, then assert TechDataManager.Instance.GetCurrentLevel(1, TechType.BOOM) equals 1.

With that in place the direct SavePlayerLevel call is redundant and probably harmful, since it could double‑apply or skip rewards, so I'll drop it. I'm placing this before the action tracker subscribes. That way the level‑3 reward doesn't pollute the actions list the later level‑4 assertions inspect. The test should also still reach level 4 through the 300 exp grant as before. I still need to look at whether 200 is the right exp threshold for level 3 in the level table.